The module info display decides whether to print a 410.125 MHz-based or 850.125 MHz-based frequency line by reading a read-only alias, Bf433or868, that just returns the band code. The alias's name is misleading and doubles the field. The display should read the band code directly, keeping the same output.

Right now the info routine checks Modules.Bf433or868 against 10 and 11. Code 10 (the e220-400T22s) prints Channel plus 410.125 in MHz. Code 11 (the e220-900T22s) prints Channel plus 850.125. Any other value prints no frequency line. Bf433or868 is a getter-only property that returns myFrequency, which is commented as the band code. So the name suggests a 433/868 flag, but it is really the raw code. That mismatch is the real problem, and this display code relies on it.

I plan to compare myFrequency directly and drop the alias. I also need to update the nearby comment so it names myFrequency. Output stays identical, because the getter returned exactly that field. Once the property is gone, any other use of Bf433or868 in the project will fail to compile, so I still need to search for them. A test should pin codes 10 and 11 to their two base frequencies and confirm that other codes print no frequency line.